Two problems with the FeliCa reader's card monitoring. Disposing the reader while it is monitoring does not end the loop cleanly. Calling StopMonitoring and then StartMonitoring right away can start a second loop while the old one is still waiting, and both share the reader state. A prompt restart should give one clean close, one clean reopen and working card reads. Dispose should end monitoring.

Today StartMonitoring runs ReadThread through Task.Run, passing a captured interval and the cancellation token. StopMonitoring cancels the token, disposes the source and clears _monitoringTask. IsMonitoring only checks that field, so a new task can start at once while the cancelled loop is still sleeping or waiting out its interval. The context and reader state are shared, so the two loops can overlap. Dispose calls Close directly even while a loop is running. I keep the stopped task in a new _stoppedTask field. The next loop becomes a ContinueWith on it, with LazyCancellation, so a cancelled restart still waits for the old loop to finish. Awaiting the old task inside StopMonitoring would block the caller, so I avoid that. I also capture the token locally rather than reading the field, which a later start overwrites.

When monitoring, Dispose should call StopMonitoring and return, leaving the loop's finally to release the context. When ReadThread hits an exception without a stop request, it should call StopMonitoring itself so IsMonitoring stops being true forever. I still need to check that the finally does close the context. The tests should cover Dispose producing one ServiceClosed and nothing more afterward. They should also cover a stop-then-start at a 500 ms term with spare pool threads giving ServiceClosed, then ServiceOpenSucceeded, then the expected card ID.